When a call arrives for an event that has no escalation group, the service files it under the placeholder "Unknown Escalation" group. After that, the cycle does not process later calls as expected: a following call on a properly configured event at the same site does not get paged. One unassigned event must not stop other events from escalating to the pager.

In ServiceBase, when an event has no escalation group, a new EscalationGroup named "Unknown Escalation" is built. It gets a temporary primary key from tempPk and is assigned to ne.EscalationGroup_Parent. Unlike the normal path, it is never stored in dictne under the event's primary key. Later code probably looks the event's group up in dictne. For this event the lookup finds nothing, which likely throws or aborts the cycle before later calls are handled. The smallest fix is to register the placeholder with dictne(CInt(ne.PrimaryKey)) = egParent at the point where it is created. That keeps the map consistent with what is set on the event. The other option is to guard every lookup site for a missing key, which spreads the special case around; I still need to check those readers.

The test sets up a site with a pager listener on a loopback port, an event "NG" with no group, and the "EG" event. It cycles "8501,NG,", then asserts that the current message list shows "Unknown Escalation" for machine 8501. It then cycles "8501,EG," and asserts that two calls are saved and that the pager peer receives exactly one "0083," page.